Two report-reading handlers in the form repeat the same small bits of sloppy code. Each has three early-exit validation branches (for a bad range, a "to" index beyond the report count, and "from" greater than "to") that end with a doubled semicolon after `return`. Each also builds an empty `DataTable` only to overwrite it at once with the result of `GetmasterDataTable`. None of this changes behaviour, but it clutters the code, adds a throwaway allocation, and makes the two paths harder to read and review. I want both handlers tidied with their behaviour left exactly as it is.

Both handlers share the same shape. They check the values in `txtRepFrom` and `txtRepTo` against `report_num` and against each other. On each failure they show a right-aligned error `MessageBox`, turn `Timer3` back on, and return. After the checks they read reports through `smc` and, on success, bind a master table to `DgvMaster`. Each of the six early exits is written as `return; ;`. The second semicolon is an empty statement that can never run, and it reads like a typo. Both success paths declare `DataTable dt = new DataTable();` and then immediately assign `dt = smc.GetmasterDataTable(rep, g_from_index);`, so the first object is built and thrown away unused.

The fix is simple. I drop the stray semicolon so each exit is a plain `return;`, and I set `dt` straight from `GetmasterDataTable`. That removes a wasted allocation and keeps the declaration next to its real value. I considered pulling the three repeated validation blocks into a shared helper, since the two handlers duplicate them. That would change control flow, because each handler has to return from itself, and it goes beyond a tidy-up, so I am leaving that structure alone. I am also not touching the message strings, including their wording, since users see them.

The ordering stays the same. `Timer3.Enabled = true` still runs before each return. `g_from_index` is still clamped to 1 before the table call. `DgvMaster.DataSource = dt` and the null check on `DgvMaster` come after it as before. The one thing worth checking is whether `GetmasterDataTable` can return null. Before the change, a null return still overwrote the fresh table, so `dt` was null in that case too. Removing the dead initialiser therefore changes nothing there. The `Convert.ToInt32` calls on the text boxes keep their current behaviour on bad input, and this cleanup does not try to change it.

No other code needs to change. The edits stay inside these two methods and touch no signatures or shared state. I will search the rest of the file for the same `return; ;` pattern or the same empty-then-assign `DataTable`, so that both handlers do not end up inconsistent with some third copy.

There is probably no automated UI test for this form. A manual pass should confirm that each of the three validation failures still shows its message, re-enables `Timer3`, and stops without reading. A valid range should still fill `DgvMaster`, with rows numbered from `g_from_index`, and with a "from" value below 1 treated as 1. A clean build would itself confirm there were no hidden uses of the discarded table.